The descriptions of MineRex's shared types, starting with the business-side part of Util, sit as loose comments at the top of each file. They never reach the generated documentation or the editor's tooltips. They also mention where the code was written from, which tells a reader nothing about the type. Each description should be the type's own documentation.

Today this file opens with three // lines ahead of the usings. They say what this part of the partial class Util holds, that Util.Wpf.cs holds the UI members, and that no WPF type appears in a field or the static initializer. They also say the helpers were written from their callers in 001/002/004. The compiler ignores these lines, so callers hovering over Util see nothing. I am moving the useful content into a summary placed directly on the class declaration, inside the namespace. If it went above the usings or the namespace, the compiler would flag it as a misplaced doc comment. I keep the WPF loading note because it is a real constraint on anyone editing the class, and I drop the "written from callers" phrase.

The other part of Util and the other shared types get the same treatment, each with its own summary, except the two files that describe a group of types, which only lose their top comment. Because Util is partial, the two summaries probably both land in the generated documentation for Util, and how they combine still needs a look. A check should pin down that a build with documentation output gives no misplaced-comment warnings and that the Util entry carries this text.